Several test classes each carry their own copy of the same two helpers. One rewrites a stored save slot, for example to backdate its DateString so the game thinks time passed while away. The other captures what the game prints to the console while the player acts. The copies differ slightly and drift apart. Tests should share one version of each, kept alongside the other player-action helpers, so the test files stay short and behave consistently.

In this economy test class, a private static EditSlot(key, edit) reads the PlayerPrefs entry under the encrypted key. It decrypts and deserializes it into a SaveClass, applies the edit, then re-serializes, re-encrypts, stores and saves it. InterfaceTests' Age and the LanguageAndMend day-skipping loop inline the same read-edit-write sequence. Console capture is duplicated the same way: DriveTests has a Console(...) helper, LanguageAndMendTests has Printed(Action), and InterfaceTests and ShopTests swap Console.Out by hand. The shared Play class already drives actions and reads shown text, so both helpers belong there as public statics: EditSave(slot, edit) and Printed(params string[] lines).

For this file, I drop EditSlot and point the two call sites at the shared save editor. The offline-earnings test backdates by 5 minutes and the 30-hour test by 30 hours. One difference is worth a check. The old LanguageAndMend loop edited every existing slot ("sc", "scAuto", "scAuto2") and called PlayerPrefs.Save once at the end. The shared helper saves after each slot. That is harmless, and the HasKey filter stays, so absent slots are still skipped. In ShopTests the console restore moves out of the outer finally and into the helper, so it should restore even if BuyProduct throws. The existing assertions are the check. The away-time rewards and the printed SDK lines should still match once they go through the shared helpers.